The note's absorb-path code has local names that obscure what they hold. One is a misspelled "temporary position" that is actually a perpendicular direction, and another is a bare "p2" for the curve's control point. Readers have to decode the arithmetic to follow the curve. Behaviour must stay exactly the same.

In the absorb routine, the note disables its collider and takes `dir` as the vector from the target `trans` to itself. It rotates that 90 degrees in the XY plane into a normalized vector named `temporayPos`. It then builds `p2` as the midpoint plus that sideways vector scaled by 20% of the distance, and uses it as the middle point of a three-point path. The comment already calls it a control point. The names don't match that. `temporayPos` is misspelled and it is a direction, not a position. `p2` says nothing.

I'll rename them `sideDir` and `controlPoint` and leave every expression untouched. The rotation, the path array and the super-note branch that follows all stay the same. This is pure renaming, so the check is that the path array holds identical values for a given pair of positions. It fits the wider cleanup of vague locals like `bullet` and `arr` elsewhere.